The present box's other tabs have no test coverage. The social tab lists gifts from friends, and the log tab lists claims already made. Nothing checks that either tab asks the server for its list, shows the rows correctly, or behaves right when a row is used. A regression in either tab would go unnoticed. I want tests that open the present box from Home and switch to each tab. The social test should claim a single friend's gift through the confirm dialog. The log test should check that an earlier claim shows its count and date and that nothing in it can be claimed.

The test class already drives the game to Home through LoginTests.ToHome and closes the notice. It has a test above that checks a remaining-stone count through Booted.Texts. Reaching a non-default tab of the present box takes the same steps each time. The test opens the box from Home's first corner button, runs until the Present scene is up, finds the Tab component under Present.View, and turns on the toggle for the wanted tab. I'll put that in one static helper that takes the View.Tab enum value. It picks the toggle named "tgl" at the enum's integer position. That relies on the toggles keeping the enum's order, which is probably true, but I should check it in the prefab.

For the social tab, the fake server should have received PresentSocialList. A gift row found by the text "1" should carry the localized "present_support" title. Pressing its btnPresent opens a dialog. I take the last Dialog.View and press its second button, which I take to be OK. Then I assert that PresentRecv went out with exactly one uniq_id, "91", and type "1", and that a PrizeDialog appeared. Those values have to match what the fake server serves for the social list, so I need to confirm that its fixture has gift 91 with that count.

For the log tab, I assert that PresentLogList was requested. I find the row by its "Login bonus\n" text and expect it to contain "2" and the date. I build the date string the way the view probably does: the timestamp 1765497600000 goes through Localize.Time.ChangeLocalTime, then UnixTime.ConvertDateTime, then is formatted with "common_time_format". This keeps the test independent of time zone. The btn_all_get button must not be interactable, because log entries can't be claimed.

Each test begins with the Booted.Fresh guard and disposes the game with using, like its neighbours. I am not stubbing the scene, because the point is to exercise the real tab switching and real server calls. The Engine.Run frame counts follow the existing tests. If the scene loads slowly they may need raising, but 600 for RunTo matches the kind of margin used elsewhere.